Reinforcement set access on the section's top and bottom collections is written two ways in one file: sometimes through an explicit `.Item(...)` call, sometimes by indexing the collection directly. The call sites should read consistently in the direct-index style, so the tunnel lining and shear design code is easier to scan and keep aligned.

In the tunnel lining block, `concSection.RStop.Item(0).UseSpacing = True` sits right beside lines that use `concSection.RStop(0)` for `Space` and `Position2`. The `RSbot` branch has the same mix. Both forms reach the first element through the collection's default indexer, so behaviour is identical. The mismatch just makes it look as if two different members are involved. Shear design has the same pattern on `r.RStop.Item(...)` and `r.RSbot.Item(...)` when computing `dbBotLayer`, so I'll normalise that too.

I'll use the shorter `RStop(0)` style rather than expanding everything to `.Item`, because most surrounding lines already use it. This only works if `Item` is the default property of those collection types, and that holds for the standard generic List. It's worth checking if a custom type is involved. Nothing else changes: spacing, rounding and the `ReinforcementSets` assignments stay as they are. Existing results for composite lining spacing and `dbBotLayer` should come out the same, and that is what a test should confirm.